The sort button's state enum names the ascending direction in several different ways. Depending on the grid, the same meaning appears as UpSort, Upper, InceaseSort, INC or AlphabeticalSort. That makes every sort handler harder to read, and a caller can easily end up checking a member that doesn't mean what it seems to. The goal is one clear name for ascending order, used consistently across all grids and view models, with sorting behaviour unchanged.

In this rates grid, the sort handler switches on the button's tag. For each column, it first bails out when the state means no sort. It then compares obj.SortState against SortButton.SortState.UpSort to choose between OrderBy and OrderByDescending on Code, TypeName, Amount or Letter. Other grids make the same decision against Upper, InceaseSort, INC or AlphabeticalSort. The enum is being reduced to a single ascending member, Ascending, so every one of these comparisons has to point at it. Otherwise this file stops compiling. I'm only changing the member name in the four ternaries here. The WithoutSort guards and the descending fallback stay exactly as they are, so behaviour is preserved as long as Ascending sits where UpSort did in the button's cycle.

Outside this file, the same rename has to be applied in the group grid, the goods grid, the document grid controller and the settings view model. Because SortButton now exposes SortState as a nested type, files that imported the old namespace switch to a static using of SortButton. Any remaining references elsewhere, such as XAML or converters, probably still need a look. A test should toggle a column's button through its states and confirm that Ascending produces ascending order on Code and Amount, that the next state produces descending order, and that WithoutSort leaves the base order untouched.